The windowed average of a point set silently comes out as zero whenever there are too few points (fewer than the window size of 10), and only an "ignored" flag hides that. Small point sets should instead get a sensible average. Separately, the windowed averaging can pick an empty bin as its second-most-populated bin, which should not happen.

Right now the method fills dxs, dys, dhs, dbs, dls and dHs from the points and calls GetAverageWindowBy with a window of 10 for each one. With fewer than 10 samples each call returns false and the out value stays 0. Nothing reacts to the returned tmpx…tmpH flags, so averxyh and averblh stay at zero. The fix I'm making is to check the flags. If any call fails, I reset both averages to zero and fall back to the existing Average() routine, so the result is the plain mean. I reset everything rather than only the failed components so that all six values come from one consistent computation. Resetting first probably matters if Average() accumulates into those fields, which still needs a look. I also update the comment to match.

Inside GetAverageWindowBy, tmpMaxIndex2 is found with Array.IndexOf on the second-largest sorted count. When that count is zero, it points at an empty bin, and the indexer arithmetic would then work on a bin with no values. When WindowCount[tmpMaxIndex2] is 0 I collapse it onto tmpMaxIndex, so the two indexes share one bin. The existing comment already says that case can happen. Tests should cover a set of 9 points, checking that the result equals Average(), a set of 10 or more points that still uses the window result, and data that all falls in a single bin.